The method that returns the peak qualifier rows for the current compound uses vague local names. Its parameter is called "pane" even though it holds a pane type, and the array of selected rows is called "peakRows" even though it holds qualifier rows, not peaks. Readers can misread what the method handles. Please rename these so the names match what they hold, and leave the method's behaviour and signature for callers unchanged.

GetPeakQualifierRowsOftCompound takes a PaneType argument named "pane". It compares it with PaneType.Qualifier and PaneType.ISTDQualifier to decide which compound row to fetch from m_chromSpec.m_currentDataSet. Later it selects from quantDataSet.PeakQualifier with a filter and a sort on retention time. It casts the result to PeakQualifierRow[] in a local called "peakRows" and returns it, catching IndexOutOfRangeException. "pane" suggests a pane object rather than an enum value. "peakRows" suggests rows from a peak table, when the table selected is PeakQualifier. I rename the parameter to paneType and the local to peakQualifierRows. Nothing else in the method changes.

I thought about also fixing the odd "Oft" in the method name. That would touch every caller, and the task is limited to readability inside this method, so I leave the name alone. Renaming a parameter in C# can break callers that pass it by name (pane: ...). Since this method is internal, a quick search of the project for named-argument uses is enough before renaming. Positional calls are unaffected. The control flow, the filter and sort strings and the exception handling stay the same, so behaviour is identical. A test calling the method with each pane type should still return the same rows ordered by retention time.